The example host's command loop trims each line it reads from the console again for every comparison against "quit", "details" and "delete". The loop should read and normalise each command once, and the commands should keep working exactly as they do now: trimmed, with end of input exiting cleanly.

Right now the loop reads a line with Console.ReadLine, checks it for null, and then calls command.Trim() separately in the loop condition, in the "details" branch and in the "delete" branch. Each new command needs one more Trim, and if someone forgets it, input like " delete" silently fails to match. Ideally I trim once, where the line is read. Trimming first and storing the result in command lets every later comparison be a plain equality.

The catch is end of input. ReadLine returns null there, and calling Trim on null would throw. Using the null-conditional form, Console.ReadLine()?.Trim(), keeps the value null, so the existing null check still ends the loop. Behaviour should stay the same for padded commands, for "quit", and for closed stdin. A test should feed whitespace-padded commands and then EOF, and confirm that nothing throws.